The domain services (PrecodedTextService, the catalogue base class they share, and the other services such as SatisfactionQuestionService, MunicipalityService and AdditionalService) take their DbContextKernel through primary-constructor parameters. Classes derived from the catalogue base also keep their own copy of that same parameter, next to the one the base keeps. We want every service to hold its database context in one explicit, read-only place set by an ordinary constructor, with the derived catalogue services using the base's context rather than their own. Behaviour, public signatures and dependency injection must stay exactly as they are.

Right now PrecodedTextService is declared with a primary constructor that takes DbContextKernel and passes it on to CatalogueService<PrecodedText>. It then uses the `context` parameter directly in List, Create, the reorder method, CreateOrUpdateAvailables, ListPrecodedTextFromAnalyte and OfType. CatalogueService<T> is itself a primary-constructor class, and its Add, Change, All, Remove and Find capture the same parameter. So each derived service ends up with two hidden captures of one DbContextKernel: one in the base and one in the derived class. The compiler probably warns about this. Primary-constructor parameters can also be reassigned, so nothing guarantees the two copies stay the same object.

The cleanest fix is to give the context one owner. CatalogueService<T> gets a protected readonly DbContextKernel _context, set in a protected constructor. Derived services like PrecodedTextService and CancellationReazonSampleService get an ordinary constructor that only calls base(context) and then use _context everywhere. That removes the duplicate capture and makes the field read-only. Services that do not derive from the base, such as SatisfactionQuestionService, MunicipalityService and AdditionalService, get their own private readonly _context field with a plain constructor, so all services look the same.

I considered keeping the primary constructors and just not touching `context` in derived classes, using the base's members instead. PrecodedTextService needs direct access to PrecodedText and AnalytePrecodedText, so it must reach the context somehow. Exposing it from the base as a protected field is the natural route. Once the base changes shape, changing every other service to the same style keeps the codebase uniform, rather than mixing two forms.

Behaviour must not move. In PrecodedTextService, Create still computes order as one more than the current maximum for the type, with 0 when there are none. The reorder method still throws KernelNotFoundException("PrecodedText not found in this type") for an unknown id. CreateOrUpdateAvailables still removes every AnalytePrecodedText row for the analyte and adds the given ids before a single SaveChangesAsync. ListPrecodedTextFromAnalyte still filters through the link table, and View stays static, ordering by order. The private OfType helper just swaps which name it reads. The constructor parameter type stays the same, so DI registration should need nothing. Other CatalogueService subclasses not covered here must also be moved to base(context) and _context, or they will keep their own copy of the context next to the base's. I still need to check that set of services.

Tests should show the refactor is invisible. Create on an empty type gives order 1, and on a type with rows it gives max plus one. The reorder method throws for an id from another type. CreateOrUpdateAvailables fully replaces the analyte's set. ListPrecodedTextFromAnalyte returns only linked texts in order. It is also worth a test that Find on a missing id in a catalogue subclass still throws KernelNotFoundException with the type name. The base's Remove path still sets deleted_at through the shared context.